In the challenge menu code, the loops that build the send-challenge friend list and the active-challenge list both call their freshly instantiated component `comp`. The name says nothing about what the object is, and since the same name appears in two neighbouring loops holding two different types, it is easy to mix them up when reading or editing. I would like each local to be named after what it actually holds, so the list-building code reads clearly. Behaviour must stay exactly the same: same panels, same parenting, same setup calls, same order.

Right now the send-challenge section loops over `FSSave.Data.account.friends` and, for each friend, instantiates `sendChallengePanel_Prefab` and takes its `FriendButton` into a local called `comp`. It then parents it under `sendChallengeGrid`, zeroes the local position, sets the scale to one, calls `Setup` with the index `i`, assigns `sendChallengeDragPanel` to the child `UIDragPanelContents`, and adds it to `sendChallengePanels`. The active-challenge loop does the same dance with a `ChallengePanel_Standalone`, which is also named `comp`. That one is set up from `Manager_Challenges.challenges_recieved[key]` and collected in `activeChallengePanels`. Two different types under one generic name is the whole problem. It costs nothing at runtime, but a reader has to look back at the declaration every time.

The fix is a purely local rename. In the friend loop the local becomes `friendButton`, and in the challenge loop it becomes `panel`. Both are block-scoped locals inside their loop bodies, so nothing outside those blocks can refer to them. No other file or member needs to change. I'm only renaming the locals and leaving the field names and method calls as they are. `challenges_recieved` is misspelled, but it probably belongs to the other class, and renaming it would reach beyond this file. I also considered pulling the shared instantiate-parent-reset-scale sequence into a helper, since the two blocks are nearly identical. That would change structure, though, not just names, and the two blocks differ in setup calls and types. It's better kept separate from a readability rename.

The edge cases are really about name collisions. I need to confirm that `panel` doesn't shadow a field or an earlier local in that method, and that `friendButton` doesn't clash with anything in the enclosing scope. The C# compiler will reject a local that conflicts with an enclosing local, but it lets a local shadow a field, so a clean build settles only the clash with earlier locals. The trailing whitespace after the `activeChallengePanels.Add` call stays as it is, and so do the comments.

As for tests, the behaviour to pin down is unchanged. For a given friends array, the send grid should hold one `FriendButton` per friend, in order, each wired to `sendChallengeDragPanel`. The active grid should hold one panel per received challenge whose challenger was found. A compile plus a quick manual open of the challenge menu should be enough to confirm this.